When the skill-unlock dialog is reopened for a floor already activated, its row of that floor's skills is not shown correctly. Each skill's name should appear in the colour of its rank, e.g. 铁布衫 in green (#5FD35F). That way players can see the floor's skills and their ranks at a glance.

Today UICtrlPair.GetCtrl finds a control by searching below its own transform with FindBelow, then trying transform.Find, and returns null if neither matches. The prefab for the skill-unlock dialog puts the row's label next to the node that owns the UICtrlPair rather than under it. So the lookup probably returns null and the skill text never gets filled with the rank-coloured names. The small fix is to fall back to searching below the parent when nothing is found under the node itself. I prefer that to reworking the prefab or hard-coding a path, since other prefabs may be laid out the same way. Because the fallback only runs after both normal lookups fail, it doesn't change any lookup that already works. One risk is that a sibling subtree has a same-named control, and the fallback picks the wrong one. The code that fills in the colours still needs a look.

For the test, I extend the practice flow. After the reward dialog is dismissed, I click the third floor's activate button again and dump the screen. Then I assert that the text after "SkillUnlockDlg" contains 铁布衫 wrapped in the #5FD35F colour tag, and cancel the dialog so the flow that follows is not disturbed.